The UI scripts access transforms in verbose, inconsistent ways. There are `base.transform`, `base.gameObject.transform`, `this.x.transform`, `.transform` called on things that are already Transforms, redundant `as GameObject` casts, and an unused local sequence variable. This noise makes the code harder to read and review. The goal is a consistent, idiomatic style across these scripts with no change in runtime behaviour.

In StarCounterInWinScreen, both the scale-to-zero in the inactive branch and the position reads and writes in Start go through `base.transform`. The class derives from StarCounter, which is probably a MonoBehaviour, so `base.` adds nothing. Plain `transform` resolves to the same inherited Component property. The sibling scripts have the same kind of noise. AsyncProcessLoadingScreen uses `base.gameObject.transform`. SpecialExerciseButton and ExerciseButton call `.transform.Find` on `starsParent`, and LoadingScreen calls `.transform` on `rotatingWheel`, which is already declared a Transform. Dropping the extra hop only compiles cleanly if each of those fields is typed as a Transform. For `starsParent` and `contentMenuObjects` I need to confirm that, or retype them, before I remove `.transform`.

I'm cleaning up one style everywhere rather than adding caching or helper methods, because the goal is readability with identical behaviour. `transform` returns the same object either way. The generic `Instantiate(prefab)` already returns GameObject, so the `as GameObject` cast can go. The unused `rotating` local in LoadingScreen can go too, since the sequence is still created, still loops, and still plays. There's no new logic to test. What matters is that the project compiles, the scenes keep their serialized field references after any retyping, and the win-screen counter still hides, offsets and animates the same way.